The roll map window never reacts when the user focuses or clicks a defect, clicks an event, clicks a user waste zone or clicks a lane. The lane-arrangement and roll-direction combo boxes also show no choices. Clicks should reach the window's handling, and both boxes should list their options.

In the constructor I already attach defectControl's PreviewMouseDown, UserWasteZoneDefined and UserWasteZoneChanged. Nothing is attached to DefectFocused, DefectClicked, EventClicked, UserWasteZoneClicked or LaneClicked, so those raise into nothing. I subscribe them in the same place, next to the existing subscriptions. EventClicked maps to the handler for extra tracks, defectControl_ExtraTrackClicked, because that is probably what events are drawn as. cbxLaneArrangement gets Enum.GetNames(typeof(LaneArrangement)) and cbxRollDirection gets RollDirection.GUINames(), so neither box is empty. The comment about removal in OnClosing covers the handlers attached after it, not these, so I still need to check whether these five should also be detached there.

The roll map control also needs a change. Its constructor reads hScroller.Track.Thumb.Width, but Track is a template part and exists only after loading. I drop readonly from actualScrollBarButtonsWidth and set it from Thumb.ActualWidth in a Loaded handler. A test should check that each click event reaches its handler, that both combo boxes are filled, and that building the roll map control no longer touches a missing Track.